The human-seat controller has fallen out of step with the rest of the game. The shared player base class that both the human seat and the AI derive from now uses different names for its decision hooks. The player object, evaluator, drawer, messages, round-state view and West-seat panel also expose renamed members. This controller still overrides and calls the old names, so the project no longer builds and the human seat cannot take part in a round. Bring it back in line so discards, calls, kans and wins work through the common player contract, with behaviour otherwise unchanged.

This class drives the human seat. It overrides the base hooks GetTileName, ResolveDiscard, ResolveCall, CancelSelection, PassTurn and PickNextTile. It records its decisions by writing player.action, player.actionTile and player.actionExtra. It shows buttons through Game.aiSeatWest.ShowButtons and the hand through Game.roundState.ShowHand, and it tracks kan preparation with player.kanReady and SetCallKind. The base class those hooks belong to is now the shared TilePool, which the AI's TileCounter also extends. The AI overrides Decide and writes its results into the player's LastCall, DrawCount and AllMelds. The resultKind, resultTile and resultExtra setters in TilePool forward to the same fields. So the human side has to use the same names, or its overrides stop overriding and its writes land nowhere.

The cause is the shared API being renamed, not a logic fault in this class. I am keeping the control flow exactly as it is: the same button masks (769, 1, +8), the same 2048 and 16384 drawn-tile bits, the 3072 offset, the 512 discarder flag and the 20-frame waits. Only the identifiers change. The override names follow the base: Decide for the post-draw decision, DecideWin for reacting to another seat's discard, DecideKan and DecideRobbingKan for the two pass-only hooks, ChooseDiscard for the tile picker, and GetName for the tile label. Player fields map to LastCall, DrawCount, AllMelds, KanPending, IsFinished, IsFirstTurn and Seat, and SetCallKind becomes SetEffectStage. On the collaborators the renames are Initialize on the evaluator, SetAbilityFlags and GetSelectedMenuItem on the West panel, ShowTopScores on round state, ApplySimpleAbility on messages, TryKanOnTail and NormalizeRinshanTile on the drawer for kan handling, and Add and Remove on the hand.

A few mappings are not one-to-one, and they need care. The candidate index used to come from turnCounter.GetIndex(). The base now stores the drawn tile in drawnTile via SetRiichiState, so I use that instead, matching how TileCounter passes the tile to GetCandidate. The riichi-state kan check goes through player.CanPon, the same call the AI makes under riichi. The safety text uses advisor.GetMinShanten and is gated on messages.CanSeeDiscards. The seat-wind highlight is gated on HasSpecialAbility. Some of these names, such as settings.AdjustedOffsetY for the idle button set, are unclear to me. They are what the reshaped types expose, so I go with them, but I should confirm each one returns what the old member did.

One condition needs more than a rename. The check that resets the effect stage used to test callCount, callPending and callQueued. Its new form tests StopTurns, StopHeld and KanPending. I should check that KanPending really is the counterpart of the old queued flag, so that a prepared kan does not get its stage cleared.

Other files must agree. TilePool has to declare these exact virtual or abstract signatures, including DecideWin(FogSource, int). FogSource needs the SetDiscardFlag and ClearDiscardFlag pair and RefreshHand in place of ClearCall. Callers that used to invoke the old hook names on players need updating too. The game loop is already being moved to GetRemainingCount and IsClosing, so it probably lines up.

For testing, the key point is that a human turn leaves the same state in LastCall, DrawCount and AllMelds that the old code left in action, actionTile and actionExtra. Cases to pin down: a plain discard, a discard that declines an available tsumo (IsFinished set), a riichi with and without first-turn double riichi, a closed or added kan that sets KanPending and advances the stage to Confirmed, a cancelled kan that reverts the hand, and a pass or ron on another seat's discard. The discarder's 512 flag must be cleared afterwards.